The helper that decides whether a drive may be used as a parent goes by the name `uv`. That name says nothing about what it checks, so the parent-validation code is hard to read and maintain. The helper needs a descriptive name that reads clearly at its call sites, and its behaviour should stay exactly the same.

Today `IsValidParent` rejects a drive that is `existing` itself. For every other drive it delegates to `CadApiService.uv`, passing the candidate, `existing`, and a fresh `HashSet<RalveLin.IDrive>`. `uv` is a private static expression that returns `!Cycle(parent, drive, visited)`. Its summary already explains the intent: a parent is valid when following it upwards never comes back to the drive. Only the name is opaque. I want to rename it `IsValidParentOf`, because that mirrors `IsValidParent` and reads naturally with the parent as the first argument and the drive as the second.

This is a pure rename. The signature, the argument order and the call to `Cycle` stay as they are. Besides the definition, I have to update the call in `IsValidParent`, and the comment there, which mentions `uv` by name. I should probably search the rest of the partial class for other `uv` callers. Existing tests of parent validation should pass unchanged: a drive as its own parent is rejected, an indirect cycle is rejected, and an unrelated drive is accepted.